In the request detail window, the "abilitazioni" panel opens but its close button does nothing, so the panel stays on top and the main area stays disabled. The photo and signature decoding lines also need to reliably reach the shared image helper in the module. Separately, when a request is passed on to the exam registration form, its dates must come out right. A newly acquired request needs its issue date and an expiry six months after protocolling, with the learner's permit fields left blank. At any later stage, the learner's permit is issued on the given date and lasts twelve months.

Today `Button5_Click` hides `GAbilitazioni` and re-enables `Base`, but the sub has no `Handles` clause. Unless something else attaches it, clicking the button does nothing, and the user is stuck with the panel in front and `Base` disabled. Adding `Handles Button5.Click` is the direct fix. I still need to check the designer so the handler isn't attached twice, which would run it twice. That would be harmless here but untidy.

For the photo and signature, the code calls `modulo.base64toimg` without qualification. It is unclear what else the name `modulo` could resolve to from inside `dettaglio`. Probably a member or namespace with that name shadows the module, or could shadow it later. Writing `Global.GarbeTo.modulo.base64toimg` pins the call to the module from the project root and avoids that ambiguity. I'm qualifying only these two calls. Other uses of `modulo` in the file are left alone unless they show the same trouble.

The date logic belongs in this form, next to the code that fills `iscrEsame`. I'm adding a small helper for the request expiry: protocol date plus six months, the window for the theory exam. A second routine takes the stage and a date. For "NUOVO" it writes `datemi` and `scadins`, and resets `emifr` and `scadfr` to the empty mask text so no stale permit dates remain. For any other stage it writes the permit issue date and that date plus twelve months. In that case it leaves `datemi` and `scadins` as they are, which is what a later stage should see. Doing the arithmetic with `AddMonths` rather than a fixed day count keeps month ends sensible: for example, 31 August plus six months lands on the last day of February. The callers that should use this routine still need a look so they pass the correct stage string and date.

Edge cases: `CDate` throws on an empty or malformed date string, so callers must only pass a real date. The stage comparison is exact and case-sensitive. A test should cover "NUOVO" with an ordinary date (expiry six months on, permit fields blank) and a later stage (permit twelve months on). It should also check an end-of-month date and confirm that clicking Button5 hides the panel and re-enables `Base`.